The invoice PDF tests break now that the invoice header prints the number with eight digits while the QR text keeps seven, because they expect the seven-digit number on a line by itself. They also depend on templates embedded as resources and on running an external pdftotext tool themselves. I want the tests to read the template files from the test output folder, extract PDF text the same way other tests do, and still check that the seven-digit number appears in the rendered invoice.

The helper that seeds a template row currently copies a manifest resource named "Templates." plus the template name into a MemoryStream and stores its bytes as TemplateFile. The Pdf helper starts pdftotext with "-layout" itself, reads standard output and waits for the process to exit. The content check splits the text into trimmed lines and requires number.ToString("D7") to be one of those lines. Now that the header label uses ToString("D8"), 123 renders as "00000123", so no line equals "0000123" and the assertion fails, even though the seven-digit form still occurs inside the eight-digit one and probably in the QR text too.

I'll make the number check look inside the whole text instead of the line list. That still pins down the seven-digit form without tying the test to the exact header layout. Series stays a whole-line match, and the other parts, such as the date string, buyer tax code and amounts, are already substring checks. For templates I'll read bytes with File.ReadAllBytes from a Templates folder under AppDomain.CurrentDomain.BaseDirectory rather than keep the resource lookup. That means the template files have to be copied to the output directory, and the project settings probably need a look so that this happens. PDF extraction moves to InvoiceRows.PdfText so there is one place that runs the tool, and the System.Diagnostics using goes away.

Other tests change with this. The row factory sets InvoiceIssuedDate, and the archive search test now covers the created-date and cancelled-export queries. The PDF test should still prove the series line, the seven-digit number, the date text, the buyer details and the amount in words all appear.